The modem driver's Dial accepts echo, speaker and speaker-volume choices (echo on, speaker off, on until carrier, always on, three volume levels) that callers probably never use. These branches add dial-string variants that nobody exercises or tests. Dial should offer only what is actually used: echo off, with the speaker and volume left as the modem has them. The command it sends in that case must not change, for example "ATE0DP0123456".

Right now Dial starts with "AT" and adds E0 or E1 depending on EchoFlags. It then uses two Select Case blocks to add M0, M1 or M2 for SpeakerFlags and L1, L2 or L3 for VolumeFlags. After that it adds DT or DP depending on mToneDialing, then the number, and registers the result as the pending ModemCommands.Dial with DialTimeout. The Default members add nothing for speaker or volume. So when a caller passes Disable, Default and Default, the string is "ATE0" followed by the dial prefix and the number. I expect every caller passes exactly that, but I still need to search the project to confirm it.

I will keep the three enums and Dial's signature so call sites compile without edits. Each enum keeps one member: EchoFlags.Disable, SpeakerFlags.Default and VolumeFlags.Default. I am not dropping the parameters, because that would mean touching every caller for no behavioural gain, and this way the parameter slots stay available if an option is ever needed again. With one value per flag, the Select Case blocks have nothing to choose between, so Dial can start from the literal "ATE0". The enum summaries should stop listing E1, M0 to M2 and L1 to L3. If any caller does pass Enable, Off, Low or another removed member, the build will fail there. That is the check I want, and that caller would need a decision rather than silently getting a different string.

A test should call Dial("0123456", Disable, Default, Default) with pulse dialing and expect "ATE0DP0123456". With tone dialing it should expect "ATE0DT0123456". In both cases it should check that the pending command is Dial with DialTimeout.